On the ENT outpatient medical record sheet, the prognosis box is stored in the treatment-method field. Entering a prognosis overwrites the treatment method, and vice versa. Reopening the record shows the wrong text. The prognosis should be saved in its own field and shown again on reload.

When the form loads, txtTienTalmerexBenh is filled from mData.PhuongPhapDieuTri, which is the treatment-method field. The save path in the companion code also writes txtTienTalmerexBenh back into PhuongPhapDieuTri, and the change-detection check compares it against that same field. So the prognosis and the treatment method share one storage slot. Whichever box is written last wins, and the prognosis never reaches TienTalmerex. The fix is to point all three places at TienTalmerex: load, save, and the mIsChange comparison. If I fixed only the load side, the form would show a stale or empty prognosis and keep clobbering the treatment method. If I fixed only the save side, reopening would still fill the prognosis box from the treatment-method field.

A test should put distinct text into txtTienTalmerexBenh and txtPhuongPhapDieuTri and then save. It should assert that TienTalmerex and PhuongPhapDieuTri each hold their own value, reopen the form, and confirm the prognosis box shows the saved text. It should also restore the original record afterwards.